NetworkProxy does not retry a throttled request faithfully. When the server answers 420, a GET retry goes to a different query string than the first attempt, and a POST retry drops the eduKey header. The attempt count also carries over between calls on the same NetworkProxy, so after a 200 a later 420 gets fewer than five tries. Each retry should send exactly the original request, and every call should get its full five attempts. This matters because throttling is temporary, and a retry that differs from the original or gives up early turns it into a lost request.

Right now the first GET is built from apiUri, apiKey, "?" and the parameters, but the 420 retry builds its URL with "?ed=" in front of the parameters. The POST retry is built from the form alone with no headers, so eduKey is missing from every retry. requestCount is a field that is only incremented: the 200 branch never resets it, and neither does the give-up branch when doReload is set. A second call on the same instance therefore starts with the count already raised. My fix makes both retries rebuild the original request: the same "?" URL for GET, and form.data with the same headers for POST. It also clears requestCount in the branches that end the call, which are the 200 branch and the doReload give-up. Whether the non-doReload give-up branches need the same reset still needs a look.

The existing rule test cannot see any of this. Its Responder answers every request with one status and only counts them. I'm changing Responder to take a sequence of statuses, with the last one repeating, and to record each request as method, raw URL and eduKey header. The listener loop is async, so the record goes into a ConcurrentQueue. The status is picked from the count before the request is enqueued. The assertions that compared against an int now compare the recorded list, or its Count where only the number matters. The no-key check still expects that nothing new is sent.

The test should first send one successful GET of "ping" with "a=5" on a NetworkProxy, then a second GET on the same instance that keeps getting 420. That pins the count reset. All six requests must equal "GET /ping?a=5 " plus the key, which pins the URL, and the second call must still take between 31 and 31.2 seconds. A separate responder answers a POST with 420 and then 200. It should record two identical "POST /ping <key>" entries within 2 seconds, which shows the header survives the retry.